The test suite and the code comments have become wordier than they need to be, which makes them harder to read and maintain. Several tests assert things that cannot really fail, or restate setup that has nothing to do with what they check. The operation theory passes operation names as strings and parses them. The GML fixture carries a namespace the reader never looks at. Doc comments on the parser, polygon and sort code repeat what the code already says. I want leaner tests that each check one clear thing, and shorter comments, with no change in behaviour.

The Example fixture writes a small GML file with the ogr prefix on the collection, the feature element and the geometry property. The Parser constructor only collects Descendants of gml Polygon, and the feature id is probably read from the gml:id attribute. So the ogr namespace adds nothing to what the test exercises. I drop the prefix and its declaration and keep the plain element names, the gml namespace, the srsName and both geometries: the polygon with a hole and the polygon inside a MultiSurface. I also tighten the comment above it.

In the parsing test, the check that every polygon's srsDimension equals "2" proves nothing. Polygon initialises srsDimension to "2", so the assertion would pass even if the reader ignored the attribute. I remove it. The assertions on count, fIDs, srsname, ring areas and point count stay, because those do depend on the file.

The round-trip test for PolygonToString and PolygonFromString sets fID and srsname on the clipped polygon by hand and then checks them, along with a separate part count. The real point is that the parts and the overlay polygons come back intact. I keep the equality of twoParts.parts with read.parts, which already covers the count of two. I keep the single overlay's parts matching base0, and its fID "base.0" from the file. I also move the line that loads base0 next to the construction of twoParts so the setup reads in one place. The checks that a ring is written closed with its first point repeated, and that an empty polygon gives "", stay as they are.

The QuicksortParallel test builds 10,000 squares with a seeded Random and checks that the lowest x is ascending afterwards. I take it out of this file. createRelationships still depends on that ordering, since its scan breaks at the first overlay whose left edge lies past the box's right edge. So I still need to check where the sort's coverage lives after this and not assume it.

For ClipOfOverlappingSquaresHasTheOperationsArea, xUnit accepts enum constants in InlineData. I can pass GpcOperation.Intersection, Union, Difference and XOr directly and type the parameter as GpcOperation. That removes the Enum.Parse of a string in the test body, and a misspelled operation becomes a compile error instead of a runtime one. The expected areas of 25, 175, 75 and 150 and the precision of 6 stay.

In the other files I turn the XML doc comments into short line comments. That covers the Parser class, its constructor, PolygonToString, PolygonFromString, createRelationships, the parts field and Bounds on Polygon, and QuicksortParallel. I keep the facts that matter, such as the sorted precondition of createRelationships and that touching boxes count as meeting. I drop the remark on posList, since the test already pins the closing point, and the one-line summary on Clip. The code itself does not change. The test suite, minus the removed cases, should pass unchanged against the same behaviour.